Several bet paths in the game's bet handling charge or check the wrong amounts. In the joker games (JJ1, 16C), doubling stops at the first seat that goes over 10000: seats already doubled keep their new stakes but the balance is never charged. Group bets ignore the group's own running total when checking the limit. An empty random bet refunds the previous stake without clearing it. Even/odd bets check the limit on all ten digits instead of the ones they touch. Balances must match what is on the table, and limits must apply to the right seats.

Today SendDoubleRequest walks every bet and doubles it. For JJ1 and Game16C, a doubled amount above 10000 throws MaxLimitReachedException, which ends the loop and reaches onError. The seats handled before that one have already gone through UpdateChipsOnSeat and had their dictionary entries rewritten, but the balance deduction further down never runs, so chips appear on the table for free. RT1 and the default games already handle this better: they set invalidDoubleBetFlag, skip that seat, and carry on. I will make the joker games do the same, setting the flag instead of throwing. That makes all game types consistent, and the earlier seats get charged. I could instead roll back the seats already doubled before throwing. But skipping is the behaviour the code already uses for the other games, and it lets the user double everything that still fits. onError then only handles validation failures, and the summary comment needs to say so. I still need to check that invalidDoubleBetFlag is reset for each seat, so one over-limit seat does not block the ones after it.

In the same loop, the doubled amount is written back to groupBetDict only when isGroupKey says so. Otherwise it goes to seatBetDict. A bet that was read from groupBetDict without being recognised as a group key would therefore land in seatBetDict and leave a stale entry behind. I will also send it to groupBetDict when seatBetDict does not already hold the seat, so the amount returns to the dictionary it came from.

For group bets, ValidateSingleBet adds only the seatBetDict amount, even though SendGroupBetRequest passes true for groupB. The group's accumulated stake in groupBetDict never counts toward the limit, so a group can grow past its cap one chip at a time. When groupB is true, I will add the groupBetDict entry for the seat as well. Normal seat bets pass false and are not affected. I will update the doc comment and the inline comment in SendGroupBetRequest, since both currently describe the old behaviour.

SendRandomBetRequest refunds prevRandBets to balance and removes it from inPlay unconditionally. The comment says the previous seats are cleared above, and from that comment I take it the clearing only happens when betArray has entries, though I still need to check the code above to confirm. With an empty betArray, the old chips stay on the table while their stake goes back to the balance. I will guard the refund with betArray.Count > 0 so that an empty array leaves both the bet and the balance alone. The worked example of 50 refunded and 70 charged still holds for the non-empty case.

In the even/odd selection, both branches add every digit from the loop. So the limit check runs against seats the bet never touches, and a full odd digit can wrongly block an even bet. I will have "E" select the even digits and every other name select the odd ones.

Tests should cover the following. In JJ1, a double where one seat goes over 10000 and another does not: the smaller seat is doubled and charged, the large one is untouched, and onError is not called. A group bet should be rejected once its running total plus the chip exceeds the cap. A random bet with an empty betArray should leave balance and inPlay unchanged. An even bet should pass when only odd digits are at their limit.